The abstract accessor on ReflectedType is named Module(), but it returns an AssemblyInfo. Callers use it to read assembly names and assembly sources, so the name misleads readers. Rename the accessor so it says it returns the owning assembly, and update every override and call site.

In this connector type, Module() returns the stored _Assembly field. The full-name spelling builds a string from the full name, a separator taken from StringTable, and Module().GetFullName(). The cached-state comment calls that last part "the module's full name." Everywhere else the same accessor feeds things about the assembly. That includes assembly names for SerializableType and TypeIdentifier, the IsSkippedAssembly check, migration lookups, and the GetSources() flags used by filters. So the name reflects no real module concept and only confuses readers.

I'll rename the abstract member on ReflectedType to Assembly(). I'll change this override and its use in the spelling builder, and fix the comment. Every call site in the metadata, editor, generator and control code also needs to change. Behaviour stays identical, because the same field is returned. Other ReflectedType subclasses that override Module() probably need updating too, and the compiler will flag any I miss. A test should check that the full-name spelling and the serialized assembly name come out unchanged.